The message descriptors in the PackTollgate namespace (C2M_TOLLGATE_RAID_START, M2C_TOLLGATE_RAID_START, M2C_TOLLGATE_RAID_CD_ACCELERATE and TollgateChapter) build their field entries differently from every other protocol pack. They pass a bare numeric id where the field name belongs, and they use parameter names that the field-info constructor does not seem to accept. These messages should describe their fields the same way the other packs do, with real field-name strings and the same field numbers, flags and types, so that raid start, CD acceleration and chapter data encode and decode reliably.

Each descriptor in this file lazily fills a static `gs_PBMsgInfo` and adds one `PBBase.CPBFieldInfo` per field. Today every call uses named arguments such as `field_num:`, `field_ldsType:`, `is_required:`, `selfFieldInfo:` and `prdType:`. The second one, `field_ldsType`, receives a raw integer like 18052 or 180554. The other packs build the same kind of descriptor positionally: field number, then a field-name string obtained from `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T(id)`, then required, repeated, sub-message info, element type, a numeric data type, and two trailing booleans. What the accessor's name means is unclear to me, but it is the established way to turn those ids into field-name strings across the project.

The cause, as I read it, is that this file does not follow the constructor's real signature. The second parameter is a string name, not an integer type id. The named arguments probably don't match the declared parameter names, so the calls either fail to bind or pass an integer where a name is expected. That would leave the tollgate fields unnamed or the file unable to build.

I want to keep the number each call already carries and pass it through the same lookup accessor, and call the constructor positionally as the sibling files do. One option would be to rename the constructor's parameters to fit this file. I don't want that, because the other packs already agree on the positional form, and changing a shared type to suit one file would spread the change. I also don't want to turn the ids into literal strings, since every other pack resolves names through the accessor. The `fldInfo:` named argument on `AddFldInfo` matches what the call already uses, so I leave it as it is. The `strPkgName` and `strMsgName` assignments here are already plain literals such as "pbc_wds", and I leave them alone too.

The main risk is shifting a value by one position when I drop the names. I have to carry each value over exactly: the field numbers 1 through 7, the required and repeated flags, null for the sub-message info, the element types, and the data types 12, 11 and 14. TollgateChapter needs extra care. Its fields 3, 4 and 5 are both required and repeated, with element type `System.Collections.Generic.List<int>` and data type 12. Fields 2, 6 and 7 are repeated bytes that are not required. The raid start request mixes an int, a short and a byte before three repeated byte fields. The response reuses ids 18052, 94236 and 180660, but field 2 is a repeated int there. Some ids appear in several messages, such as 18052 for field 1, and I must keep them with the same values.

Other files in this batch get the same treatment. Some switch from helper names like `EncodedStrings.Get` or `ProtectedStrings.StringDecoder.Get` to the same accessor, and one swaps its `PBBase.FieldType` constants for `PBBase.PBMSG_DATATYPE` ones. The files not covered here still need a look to confirm that none keep the named-argument form.

A test should build each of the four descriptors and check several things. The field count should be six, three, one and seven respectively. Each field's name should equal what the accessor returns for its id, and the flags and types should match the values listed above. A round trip would pin the rest: serialize a populated TollgateChapter and a C2M_TOLLGATE_RAID_START and parse them back. That shows the repeated and required-repeated lists and the short and byte fields survive unchanged.